A player can pass through a projectile or creature without dying if the lethal contact is only reported as the object leaves the player's trigger area. Today the player reacts only when something enters or updates inside that area, so a departing projectile or creature is ignored. The player should also react when an object leaves, with death still taking priority over collecting. Separately, turning off the respawn shield can fail when the player has no respawn aura effect attached. That should not break anything.

The player behavior creates a triggered-object handler that filters out walls and anything that is not a typed board object. It connects `_triggeredGameObjectHandler_GameObjectAddedOrUpdated` to the handler's `GameObjectAdded` and `GameObjectUpdated` events only. The summary on that method agrees: it says the method reacts on first contact and on updates. Dying comes before collecting, and the death check runs only while the player is alive. `GameObjectRemoved` has no subscriber. When a projectile or creature is last reported to the player as it leaves the trigger, the player never evaluates it. That is the missed kill.

The cleanest fix is to route `GameObjectRemoved` into the same method instead of writing a separate removal handler. The existing method already makes the decisions that matter: whether to die, whether to collect, and whether the player is still alive. A second handler would copy that logic and could drift from it over time. I will also rewrite the summary so it says removal is handled too, and why: a projectile or creature leaving can kill. The enemy behaviors that share this added-or-updated pattern should get the same `GameObjectRemoved` subscription, so creatures and the player treat a departing object the same way.

The risk is that a removal event now goes through the collecting branch as well. If that branch does not check the life state, a pickup might be handled again as it leaves. I still need to check the collect conditions and make sure they do not fire twice for the same item. The alive guard already stops a second death once the player has died on the added or updated event, so a removal right after a kill should not restart the death sequence. Blocking and reversing checks elsewhere compare the triggered object's life state, so removal events that reach them should not count as new contact. That is worth confirming in each place where removal is now wired in.

The shield path in the player calls `_respawnAuraFxBehavior.DisableAura()` with no check. If the shield is enabled while no aura effect behavior is attached, turning the shield off throws. I will skip the call when the reference is null and still reset the grouping properties and clear `_shieldEnabled`. This way the player's state stays correct even when the effect is missing.

Some smaller changes go with this. The player's `CreateState` calls for Pushing, PushingTry, EnterClosedDoorTry and Shooting pass only a begin and an update callback. I will pass `null` explicitly for the end callback, which matches the four-argument form used for states such as Dead and Walking. The tower state setup is getting the same treatment, so this is probably needed for the state-machine builder's signature. I will also remove the using directives that are no longer needed for DataTracking, Diagnostics and FX.

A test should place a projectile or creature so that the only event the player's handler receives is removal, and check that the player switches to the Dead state. A second case should kill the player on the added event and then fire removal, and check that the death is not handled again. A pickup that enters and then leaves should be collected exactly once. Finally, disabling the shield with no aura behavior attached should leave `_shieldEnabled` false and throw nothing.